The timelock dialog test takes its expected price from the timelock manager's own day count, so it cannot catch a wrong price or day count. Any error in that count flows into both the label and the expectation. The test should check the exact price shown on the buy button and the exact coins left after buying, for the known seed.

Right now the test reads TimelockManager.Instance.DaysLeft, multiplies it by 100, and asserts only that the result is positive. It then expects the BuyButton label to show that number and the coin balance to reach 1000 minus it. Because the expected value comes from the code under test, the check is circular. If DaysLeft is off, or the dialog prices from the same wrong source, the label and the expectation move together and the test still passes. The only independent check is "cost > 0", which is weak.

I'll pin literals instead. The label should read "700", a week's days at 100 coins a day, and the profile should settle at NbCoins == 300 after the OK click. I'll add a short comment above the panel opening that says where 700 comes from, so a later reader can tie it to the seed. I still need to check that the seeded lock really gives that day count, so the literal isn't a guess. The rest of the flow stays as it is: the BuyButton is active, the TrainerButton is inactive, the lock DA2_Ovenmitts passes, and the HUD shows again.